The traffic manager and the runtime path demo look up waypoint paths by name, but they use different member names on the waypoint manager, and the two do not agree. The track scenes need one consistent name-keyed path lookup that every script uses. Then traffic cars get their paths and the path-mover demo can assign routes.

Today `traffic_manager` hands a car its route by sending the message named by `jg.fl()` with `WaypointManager.Paths[...]`. The key is `jg.fM()` when `Random.Range(0,50) > 24` and `jg.fm()` otherwise, which gives even odds. It does this on the first spawn and again on respawn, where `jg.fn()` is sent before the new path. `RuntimeExample` reaches the same name-keyed collection as `WaypointManager.routes`. Two callers use two names for what is probably one dictionary of paths keyed by name, so at least one of them does not match the manager. I would rather settle on a single name than keep `Paths` or `routes` and patch the other caller. `PathByName` says plainly that it is a lookup by name, and it avoids a second alias that could drift later.

I only swap the member name. The random choice, the message order and the `jg` keys stay as they are, and what those keys resolve to is unclear. A missing key would still throw as before. `RuntimeExample`'s calls and its comment about unique names need the same rename. The manager itself needs a look too. A test should run the traffic scene and check that cars spawn and receive a path. It should also check that assigning a path by object name works in the runtime demo.